When a dialog in DotNetDialogs hits an error and the app runs without administrator rights, the event-log step throws a SecurityException because the log source has to be created first. That turns a logged error into a crash. Non-admin users should get the dialog's normal behaviour, with logging skipped when it cannot be done.

The error handler splits a string into fields, taking the source from one and the log name from fields[1]. It calls EventLog.SourceExists, creates the source with CreateEventSource if it is missing, then writes the exception text with WriteEntry as an Error with event id 234. Creating a source needs administrator rights. Without them it throws System.Security.SecurityException, and so can SourceExists, because it searches every log. That exception escapes the handler that was meant to contain the first failure.

I'm putting the whole check-create-write sequence in one try block and catching only SecurityException, with a comment that nothing gets logged without admin rights. A broad catch would also hide genuine bugs, such as a bad log name. Elevating the process or registering the source at install time is beyond this handler. The same code appears in many dialogs, so each copy needs the same wrapping, including the one that uses fully qualified System.Diagnostics names. A test should run as a non-admin user with an unregistered source and confirm no exception leaves the handler.